The save handler on the pre-child selection page collects ticked tree node ids with a hand-written, three-level nested loop over treeview1, and only below the third level does it hand off to GetTopCheckedValues. The same loop is copied in other versions of this page. Collecting the topmost checked ids should read as one simple call that covers every depth with the same rule. The saved "@"-joined id string must stay exactly the same.

Right now the handler walks treeview1.Nodes itself. A checked root adds its trimmed Value plus "@". An unchecked root has its children checked the same way, and each unchecked child then has its own children checked the same way. For a grandchild that isn't checked, the handler calls GetTopCheckedValues on that grandchild's ChildNodes and appends the result. So GetTopCheckedValues already handles a whole node collection with the same "topmost checked wins, skip its descendants" rule. The three hand-unrolled levels do the same work again at fixed depths. Calling GetTopCheckedValues(treeview1.Nodes) once should give an identical string, in the same depth-first order and with the same trailing "@". I still need to confirm that the helper trims values and uses "@" the same way, and that it recurses into unchecked nodes and not only their immediate children.

I'd rather do that than keep the loops and only tidy them, because the helper is already the rule for deep levels, and one rule for every depth removes copies that can drift apart. The loop counters and the empty-string setup go away, and the comment is reworded. The nearby versions of this page have the same loop, so they get the same one-line replacement. An empty tree, or nothing ticked, still has to produce an empty string, so that the existing delete-then-insert logic clears the selection. A test should build trees four or more levels deep with mixed checks and pin the exact output string. It should include a checked parent whose children are also checked, which must add only the parent's id.